The local variable in WeekEnabler's daily-reward check-mark loop is named dayInWeek, but it holds the index of the first day of the current week. The name misleads anyone reading the loop. It should be renamed to describe what it stores, with behavior unchanged.

In the WeekEnabler code that runs after the daily reward coroutine starts, I compute _daysPerWeek * _weekNum. I then loop j from 0 up to (day - that value) and switch on the first child of _days[j + value], which is the check mark. The product is the absolute index where the current week begins. It is not a position inside the week, yet it is called dayInWeek. That name suggests something like day modulo _daysPerWeek and makes the offset arithmetic harder to check. I'm renaming it to weekStartDay so that "day - weekStartDay" reads as the days already played this week and "j + weekStartDay" reads as the absolute day index.

This is a pure rename. The loop bounds, the GetChild(0) lookup and SetActive(true) stay exactly as they are, so there are no new edge cases and no behavior test to add. The same naming cleanup is going into other scripts, such as FlagButton's popup local and BusterPowerUp's loop variable. Each of those is local, so nothing outside these methods needs to change.